The shared library assemblies now use the csp prefix instead of pelnodex. This batch pickup form still imports the old namespaces, so it no longer compiles against the renamed libraries. It should reference the csp namespaces so it builds and behaves as before.

Right now the batch pickup form's header imports eight namespaces under the pelnodex prefix: modCommon, controlCommon, ComRec, ComSpread, the CalculateStructure root and its Structure_CalcProgram, DrawPrint and Models. The shared libraries are being renamed to the csp prefix across the solution, and the other forms are getting the same treatment. Once the old names stop existing, every unqualified member this form pulls in through those imports fails to resolve. The fix is to swap the prefix on each import and keep the same sub-namespaces and the same order. I am not adding an alias or a compatibility shim, because that would keep the old name alive when the goal is to retire it.

The import header is the only part of this file I am changing, but the body may still contain fully qualified pelnodex references, like the ones other forms have in type signatures and calls. I still need to search the whole file for them. Behaviour should not change, so the test is simply that the project builds and the form opens and runs a pickup as it did before.